The recursive tree traversal helpers name their loop variable `node2`, which tells a reader nothing about its relationship to the `node` parameter. Readers must stop and work out that it is a child. It should read as a child of the current node, with traversal order and behaviour left exactly as they are.

PostOrderTraverseRoutine and PreOrderTraverseRoutine each take a `node` and a `level`. They loop over `node.ChildNodes`, recursing with `level + 1` into each element, and call `func(node.Value, level)` either after the loop (post-order) or before it (pre-order). The loop variable is called `node2`. Sitting beside the parameter `node`, that reads like a second peer node rather than a child, which makes the recursion harder to follow at a glance. Renaming it to `child` states the relationship directly. This fits the similar cleanup of names like `received2`, `out1` and `err1` elsewhere.

This is a pure rename of a local foreach variable. It does not touch the signatures, the ordering of `func` relative to the loop, or the level arithmetic. Nothing outside these two methods can refer to the name, so nothing else has to change. Existing traversal tests should pass untouched. If any are missing, one should check that the pre-order and post-order visit sequences, and the reported levels, are right for a small multi-level tree.